The CMS enveloped-message class and the helper types it uses are hard to read and maintain. Many members they call have short, meaningless names, so you cannot tell from the code what is being accessed: the originator certificates and CRLs, the cipher key length, key and IV generation, the raw content bytes, the content type, the encoding check, stream copying, or version conversion. The comments end up doing the explaining. I want these members to have descriptive names everywhere they are used, so the code reads clearly. Behaviour and the public surface must stay exactly the same.

Right now EnvelopedMessage does its work through members whose names say nothing. The copy constructor walks source.originatorInfo.c_V7B and c_BKD to copy certificates and CRLs. The constructor sets cipher.c_J7C to the key length when the algorithm is RC2 (1.2.840.113549.3.2) and a positive length is given, then calls c_EHD and c_VGC. Encrypt and decrypt read and write encryptedContentInfo.c_TQA. IsEnvelopedData checks Asn1Decoder.c_L9C and then compares info.c_PFD.Value with 1.2.840.113549.1.7.3. Decode copies streams with c_WJD and reads the version with version.c_LKC. Encoding checks originatorInfo.c_XKD. In nearly every case a comment is doing the job the name should do.

The fix is to rename these members where they are declared and update every caller. That gives Certificates, Crls, IsEmpty, KeyLength, GenerateKey, GenerateIV, Bytes, ContentType, ContentEncryptionAlgorithm, CreateCipher, IsSingleElement, CopyStream, ToInt32 and GetBytes on the stream, plus IssuerAndSerialNumber for the default value of SubjectIdentifierKinds. The same members are shared with SignedMessage, CertificateRevocationList and Signer. Those files use c_TQA, c_PFD, c_TJD, c_L9C, c_WJD, c_WJG and the SubjectIdentifierKinds default too, so they have to move together or the project will not build. I could instead add readable wrapper properties or local aliases in this one class. That would leave two names for each member across the codebase and would not help the other callers, so a real rename is better.

I am keeping the scope to these members. Several opaque names stay for now: c_KE, c_RJD, c_HHD, c_Z3C, c_L7C, c_SVB, c_XJD, c_WKD, and tag constants such as Asn1ElementTag.c_Y8B. Mixing more renames into this pass would make it harder to check that nothing changed. The public Crls and Certificates properties on EnvelopedMessage keep their names and simply return originatorInfo.Crls and originatorInfo.Certificates.

One spot needs care. The Content getter currently builds CmsContent from encryptedContentInfo.c_PFD.c_N7G, and SignedMessage compares against encapsulatedContent.c_PFD.c_N7G.Value. So the content type on the content-info types is a wrapper whose c_N7G is a further member. I plan to write the getter as ContentType.Value, but first I need to check that this resolves to the same member c_N7G does today, so CmsContent still gets an argument of the same type and not a string. Likewise, version.ToInt32 must keep the sign handling that Decode relies on. Negative versions are folded with -1 - n, so -3 becomes 2, and that logic stays untouched.

The ContentEncryptionAlgorithm getter still clones through c_L7C and caches the result. The Content setter still builds a fresh CmsEncryptedContentInfo from the current algorithm. Only the property names they read change. The version selection in encoding (3 when recipients.c_WKD is set, 2 when the originator info is not empty or there are unprotected attributes, otherwise 0) is logically identical.

A clean compile is the main proof. Beyond that, tests should check these behaviours. Encoding a message and decoding it again keeps the originator certificates and CRLs. IsEnvelopedData returns true for enveloped data, false for signed data, and false for input that is not a single element. Encrypt followed by decrypt gives back the original bytes and content type. An RC2 key length is applied, while a key length for other algorithms is ignored. The encoded version is 0, 2 or 3 under the same conditions as before. The copy constructor copies certificates, CRLs and recipients.